In the pipe game, each new round adds another click handler to every pipe and appends the same pipes to the pipe list again. Clicking a pipe in a later round then plays its sound once for every round played. Each click should act exactly once, however many rounds have passed.

The re-initialisation method walks every grid cell, gets the Pipe, subscribes OnPipeClick to pipe.OnClick, and resets its state with SetState(0). The comment there already admits the problem. The method runs on every round, but nothing ever unsubscribes, so the handler list grows by one each time. _allPipes is never cleared either, so it also collects duplicates. A sound that plays once per round played is the symptom.

I could guard the subscription with a first-run flag. I'd rather unsubscribe OnPipeClick right before subscribing it, because removing a handler that isn't attached does nothing, so this also works on the first round. I'll clear _allPipes before the loop so it is rebuilt from empty, and I'll update the comment. Anything else that iterates _allPipes probably gets correct counts now, but that still needs a look. A test should run several rounds, click one pipe, and assert that the handler fires once and that _allPipes has rows × columns entries.